Frame capture requests that need the frame's pixels never finish. When a load from the frame capture (8-bit or 10-bit) or a current-ROI colour request is sent, the caller's intent is never given a final status, and a current-ROI colour request never receives its colour. The service also cannot yet give the ROI colour of the original capture around a chosen point, or save the original capture as a PNG or raw binary file. All of this is wanted so captures can be loaded, measured and exported, and the file must build against the current intent status names.

Today the code issues a GET_FRAME_PIXELS style request through an intent, setting "full_frame" and "rectangle" and calling Run, but nothing picks up the result. The steps that turn the returned pixels into a loaded capture or an ROI colour are therefore never reached, and the caller's intent stays in whatever state it was in. The two places that already set a final status on the ROI colour paths still use IntentStatus.DONE_OK. The status enum now uses Done and Error, so those references have to move to IntentStatus.Done, and the new code compares against the same names.

I'll add a status-changed handler on the pixel request. It returns early unless the status is Done or Error, so intermediate status changes are ignored. It reads "callerIntent" and "pixels", the latter a PixelRGB[,] indexed [x, y]. If the request is Done and the pixels are present, it looks at the caller's action, compared case-insensitively, and routes the pixels to the matching finishing step: the two FRAMECAPTURE_LOAD_FROM_FRAMECAPTURE variants, or the two FRAMECAPTURE_GET_CURRENT_*_ROI_COLOR variants. For the ROI variants it also sets "color" on the caller. The caller then becomes Done. Otherwise the caller becomes Error. I'm keeping the load and ROI logic in the existing __Finish_* methods, which I expect take the pixel array. A single handler that switches on the caller's action is simpler than registering a separate callback for each kind of request. An action the handler doesn't recognise still ends up Done, just with no extra data.

For the original-capture ROI colour, both bit depths share one step that centres a roiSize square on the point. The point arrives as a boxed Point in ValueType form and is stored as-is, because that field doubles as the "ROI is set" marker. The step then records the size and builds the rectangle from center minus roiSize / 2. Odd sizes lose the half pixel to integer division. Near the image edge the rectangle can have negative coordinates, so I still need to check how CalculateROIColorFromPixelArray8bit and its 10-bit counterpart clip. The 8-bit result is returned as a Color. The 10-bit result is returned as a ushort[3], so none of the extra precision is lost.

Saving goes through one writer that takes the pixels, the bit depth, the file name and a PNG/raw flag. A null array means there is no such capture, so it returns false. For PNG I use a 24bpp Bitmap filled with SetPixel. That is slow but plain. GDI+ PNG holds only 8 bits per channel, so 10-bit values are shifted right by two, the same as the displayed bitmap. Raw output goes row by row, R, G, B per pixel. In 8-bit mode each channel is written as one byte. In 10-bit mode each is written as a ushort, which BinaryWriter stores as two little-endian bytes. Any exception is logged through LOG.Debug under "Frame Capture" and turns into false instead of propagating.

Other pieces depend on this. Whatever code sends the pixel request has to attach this handler and set "callerIntent". The intent dispatcher has to route the save and original-ROI actions to these methods. Both of those still need checking elsewhere in the service.

Tests should cover the following. An Error request marks the caller Error. A Done request without pixels also marks the caller Error. A Done request with pixels marks the caller Done and, for the ROI actions, sets "color". A point of (100, 100) with size 10 gives the rectangle (95, 95, 10, 10). A raw file's length is width × height × 3 bytes for 8-bit and × 6 for 10-bit. A 10-bit channel value of 1023 comes out as 255 in the PNG. Saving with no capture, or to a path that can't be written, returns false.